RoleAssignment's equality methods disagree with each other. Two assignments that Equals treats as the same can still produce different hash codes, and comparing against null throws an exception. This makes dictionaries, hash sets and deduplication misbehave. Equal assignments should hash alike, and comparing with null should simply return false.

Right now Equals calls other.GetType() before doing anything else, so a null argument throws a NullReferenceException instead of returning false. GetHashCode falls back to base.GetHashCode(), which is reference-based, and its own doc comment admits it uses none of the fields Equals compares. So two distinct RoleAssignment instances with the same m_role, m_groupRef and m_domainId compare equal but almost certainly land in different buckets. Hash-based collections then keep duplicates or fail lookups.

I'll add a null check in front of the type check. GetHashCode will combine the same three fields using the usual 17/31 pattern inside unchecked, so overflow wraps instead of throwing. m_role and m_groupRef can be null, so they contribute 0 in that case. m_domainId is hashed directly. I'll update the doc comment to match. Tests should check that Equals(null) returns false, and that two separately built but equal assignments return the same hash and collapse to one entry in a HashSet, including when m_role or m_groupRef is null.